Two existing tests stop before the awkward paths. One is tabbing when every focusable control is disabled, which must wrap once and return quietly without looping. The other is a progress bar with its text hidden, whose value is changed and whose minimum is then raised past that value. These paths should be exercised so a regression in them is caught.

The focus test tabs into the host and checks that `first` becomes the `FocusedElement`, then ends. There is no check of what `h.Tab()` does when no candidate is left. I will disable both `first` and `second` and call `Tab()` again. The expectation is that the search wraps once, finds nothing and returns, rather than spinning or throwing. Returning without hanging is the whole assertion, since which element stays focused is probably not worth pinning.

The progress bar test calls `Increment(60)` twice and afterwards asserts `Value` is 100. That means the value is clamped at what is probably a maximum of 100. Before that final check I will set `ShowText` to false so repainting covers only the changed part of the bar. Then I set `Value` to 40 and raise `Minimum` to 100, above the value. The value should follow the minimum up, so the existing final assertion of 100 still holds and now also covers that clamp.